Cleaning scenes break as soon as a step's tool id is not smaller than the number of steps. A grooming stage with ten tools and the order "068" throws when it reaches the towel or the blower. A scene whose only step is tool 1 throws on start. Any tool in the kit should be usable in any order, however short. Separately, in the brush step, a finger resting on a shampoo paste that still has a little left can end the step without any brushing. These scenes need to run without exceptions, and each step should end only by its own tool.

Both CleaningManager and CleanControl keep a `rub` array that is indexed by tool id. Both allocate it with one slot per entry in the cleaning order (`tempArr2.Length` and `cleanOrderAry.Length`). The comment beside each allocation admits this: every id used in the order must be below the order's length. So "068" gives three slots and then indexes 6 and 8, and "1" gives one slot and indexes 1. The result is an IndexOutOfRange, in CleanControl probably as soon as `EnableObj` or the first lookup touches `rub[1]`.

The fix is to size `rub` by the tool arrays it is really indexed over: `CleanObjects.Length` in CleaningManager and `cleanObjs.Length` in CleanControl. I could instead remap ids to step positions, but that would mean rewriting every `rub[...]` access. The array's meaning is already "per tool", so the size should match. The stale comments go, and short comments stating one slot per tool take their place.

The paste problem is in CleanControl's finger scrub. The loop over `shampPastes` is gated on `rub[curID]`, and `curID` is not tied to the tube. It is set from the dragged object's name in `BeginDrag`, and probably also advanced to the next step's id when a step completes. So during the brush step, a finger over a paste with alpha left can still pass the gate and count toward completion. I will record the tube's id in a separate field, `shampID`, assigned in `BeginDrag`, and gate the paste loop on `rub[shampID]`. A comment will say the pastes are scrubbed only during the tube's own step. I will check how the finger and tool paths share `curID` before relying on this, since I am inferring how it moves between steps.

On edge cases: a scene with fewer steps than tools is now the normal case, not an error. A scene whose tool names parse to ids at or above the tool array's length would still fail, but that is a content error, not a short-order one. Giving the paste gate its own id must not change the normal shampoo-then-brush flow. The existing brush test should still pass.

The test scaffolding needs two small extensions. `Stage` should take a tool count and build `CleanObjects` generically with `Enumerable.Range`, which means importing System.Linq. The previous shower and sponge names become generic tool names. `Clean` should accept the spots to scrub so a tool can work over the dummy face rather than `dust1`.

The tests should pin down four things. First, in a ten-tool stage with order "068", tool 6 scrubbing a half-dry face must bring up tool 8, tool 8 must finish the stage exactly once, and nothing may throw. Second, a CleanControl scene with order "1" must start with tool 1 active and no exceptions. Third, in order "10", after the shampoo and the finger scrub bring up the brush, one more finger pass over a leftover paste must not fire `OnComplete`. Fourth, the actual brushing then must fire it exactly once.